The XML writer class exposes opaque, short-named internal wrappers (ybz, ybu, ybv, ybw) that merely forward to clearly named methods. Callers such as the core-properties writer and the content writer are hard to read. Callers should use the descriptive method names directly, and the redundant wrappers should go.

In the XmlOutput namespace, the writer class has one-line internal forwarders: ybz calls SanitizeText, ybu calls WriteElement, ybv calls WriteElementIfPresent, and ybw calls WriteDateElement. They add no behaviour, so they only hide intent at call sites. The core-properties code writes title, subject, creator, keywords, description, lastModifiedBy and category through ybv, revision through ybu, and the creation date through ybw. The content writer cleans textbox text through ybz. I'll point those callers at the named methods and delete the four wrappers. Since the wrappers forward unchanged, the output should stay identical.

I'll leave the other forwarders (method_0, ybq, ybr, ybs, ybt, ybx) and yby for now, because they still have callers, so this stays a narrow rename. The same cleanup for ClipHelper and the source helpers (yco, ycm) goes with it.

Before deleting, I'll search the whole project for any remaining ybz/ybu/ybv/ybw callers, since a missed one breaks the build. The named methods must also be reachable from those callers; that still needs a check. A test should confirm that the core-properties XML and the text-element output are byte-identical before and after, including the cases where optional elements are omitted.